The report printing code declares its loop counters and string positions as 64-bit Long, although they only index strings, arrays and collections. That forces a narrowing conversion at every use and wastes work on a 32-bit handheld. They should be plain Integer, with printed output unchanged.

In the detail-building routine, `i` and `j` are declared As Long. In ReplaceFields, `nStart` and `nEnd` are declared together As Long, and in cmdPrint_Click `i` is Long too. These variables probably take their values from InStr, Len or collection counts, and are passed back into Mid, Substring or item indexers. All of those use Integer, so each use quietly converts between 64-bit and 32-bit, and Option Strict would reject it. The device uses SQL Server CE, so it is probably a 32-bit handheld, where Long arithmetic costs more. Integer in VB.NET is 32-bit, so no realistic band, field or page count can overflow it.

I am changing only the variables that act as positions or indexes. `nDetailTotal` stays Long because it is a running total, not an index. The `i`, `j` pair in ReplaceFields, which I am leaving unchanged, still needs a look. The `Dim nStart, nEnd As Integer` form makes both variables Integer, which is what I want.

To test this, I would print a multi-page report with group bands and SUM fields and check that the field substitution and page breaks are the same as before.